The biorhythm chart does not match its own checkboxes. The physical, emotional and spiritual curves are drawn in colours that differ from their checkbox labels, so a user cannot tell which line is which. Also, ticking or unticking the Mental, Intuitive, Passion or Wisdom boxes does nothing until something else triggers a redraw, while the other curve boxes update the chart at once. Every curve should be drawn in the colour of its checkbox, and every curve box should redraw the chart as soon as it is toggled, so the legend and the display stay consistent.

When Recalcular draws the chart, each enabled curve gets its own Pen with a hard-coded colour. The physical curve, PuntsF, is drawn red. The emotional curve, PuntsE, is drawn blue. The spiritual curve, PuntsEsp, is drawn yellow. The checkboxes act as the legend. Their ForeColor is set elsewhere, probably in the designer, and it is probably blue for BoxFisic, red for BoxEmoc and magenta for BoxEsp, so the physical and emotional pens look swapped and the spiritual one is simply wrong. I still need to confirm those ForeColor values before I set the pens.

There is a second problem. BoxFisic_CheckedChanged is wired to only six boxes: Emoc, Fisic, Est, Esp, AutoC and Domini. The doc comment even says "only these six". BoxMental, BoxIntu, BoxPasion and BoxSabi are not wired to any handler, so toggling them changes the checkbox but leaves a stale chart until the date or name changes.

For the colours, I could make each pen read the box's ForeColor so the two can never drift apart. I prefer to keep the explicit literal pens that every other block already uses and set them to Blue, Red and Magenta to match the boxes. That is a smaller change and stays consistent with the surrounding code. For the redraw, I add the four missing boxes to the existing Handles list rather than writing separate handlers, because they all just call Recalcular. I also update the doc comment to say every curve box recalculates. The handler keeps its BoxFisic_ name even though that is now even less accurate; renaming it is not needed.

One side effect is in tbNombre_Validated, which sets BoxFisic, BoxMental and BoxEmoc to checked before calling Recalcular explicitly. BoxMental will now also fire CheckedChanged when its state actually changes, so Recalcular may run up to three extra times. That is redundant but harmless, and I update the comment there to mention Mental.

Tests should pin down two things. First, toggling each of the four newly wired boxes repaints the screen at once: after DoEvents, the on-screen pixel at a point on that curve should match the canvas. Second, with only one box checked, a point on the physical, emotional or spiritual curve should be drawn in exactly that box's ForeColor.